The export/import round-trip tests need two corrections. First, they write their export files with the ".cal" extension; those files should use ".exp", the extension I want for project exports, so the tests work with files named the way exports are meant to be named. Second, the round-trip test imports every project in the file, so "Hotel" ends up in the database twice. That hides whether the import respects the user's choice. The test should untick a project before importing, then confirm that only the ticked project arrives, with the number and values expected.

Right now the round-trip test saves "Hotel" and "Camping" as projects 3 and 4, exports both to "dos.cal", deletes Camping, then opens the file in DialogoImportar and imports without touching the list. So both projects come back. The list then reads "Edificio Los Olmos", "Vivienda Pérez", "Hotel", "Hotel", "Camping", and the reloaded Camping is project 5. The version-check test also writes "nueva.cal" and "texto.cal". It checks the two rejection messages and that checkedListBoxProyectos stays empty. I'm renaming every export file in both tests to the ".exp" extension. Nothing else in those calls changes, so the messages and the assertion on the empty list stay as they are.

For the selection, the honest check is to work the real control. I'll fetch checkedListBoxProyectos from importar.Controls, untick entry 0 (Hotel), and only then call importar(). Driving the dialog's own control is better than passing a filtered array somewhere, because it covers the path a user actually takes. The expectations then become a single "Hotel" in the list and Camping reloaded through cargarProyecto. The import appears to number incoming projects after the highest existing one. Before, Hotel took 4 and Camping 5. After deleting project 4 the highest left is 3, so Camping should come back as 4. I'll confirm against the numbering code rather than assume it, because a reused freed number and max-plus-one give the same answer in this case. mismosValores still compares the reloaded study field by field with estudio("Camping").

Elsewhere in the suite the Launcher tests are being adjusted to run under Mono, and new output tests are coming in. This file only needs the renaming and the unticked entry. The edge case to watch is the list's order: index 0 must be Hotel, which depends on the order the projects were exported in. If the dialog ever reorders its list, this test should fail rather than quietly untick the wrong project.